The hook that signals a fallback from Edge online streaming TTS to local SAPI lives on a class named WindowsApiApiLocalErrorReporter. The name is garbled and misleading, since it reports a voice fallback rather than an error. The hook should sit under a clear name so callers and subscribers can find it and understand it.

When WindowsEdgeTtsService._isInteractiveSpeechActive is set, the audio engine logs that it is skipping Edge/Enhanced online streaming TTS. It then invokes OnLocalAudioEngineFallbackDetected and routes the message through ExecuteSapiFallback. The event is fine, but its owner, WindowsApiApiLocalErrorReporter, has a doubled "Api" and says "Error" when nothing has failed: this is a deliberate switch to the local voice. Subscribers looking for a voice-fallback signal won't find it under that name. I'm moving the event to a type called LocalVoiceFallbackReporter. The null-conditional invoke and the order of logging, invoking and falling back stay exactly as they are.

Renaming the type is better than adding a second alias event, because an alias would leave two hooks, and subscribers could attach to one while the engine raises the other. Every other place that subscribes to or raises the old reporter probably needs updating in the same change, including UI or telemetry handlers. I'll search the project for the old name to catch them. A test should set the interactive-speech flag, subscribe to LocalVoiceFallbackReporter.OnLocalAudioEngineFallbackDetected, and assert that it fires exactly once before the SAPI fallback runs.